When a unit's quantity changes and no new tag prefix is passed, UpdateUnitTags should keep the tag prefix the unit already has. For example, "RTU-1,2,3" going from 3 to 2 should stay "RTU"-based. Today the default seems to drop or replace the prefix, so callers must pass the existing prefix themselves.

UpdateUnitTags copies the order detail's tags and tag, then works out a current `prefix`. When OrdQty is 1 and the new quantity is above 1, that prefix is the whole existing tag, which turns "RTU" into "RTU-1" to "RTU-3". `newPrefix` defaults to the empty string, and the interface doc calls an empty prefix the default. So a plain quantity change with no prefix argument probably treats "" as the wanted new prefix and loses "RTU". I will make the default null and, once `prefix` is known, fall back to it with `newPrefix ??= prefix`. I am not using an empty-string check, because callers may pass "" on purpose to clear the prefix, and that should still work.

Default values are bound from the declaration the caller compiles against. So IUnitRepository's signature and its doc comment need the same null default, or calls made through the interface would still send "". The test should build "RTU" at quantity 3, then cut it to 2 with no prefix argument. It should check that the tag comes back as "RTU-1,2" and that the second tag entry is still "RTU-2".